The console host's "sheet" and "book" commands should switch to the sheet or workbook with the given name, creating it under that name if it doesn't exist. When one has to be created, the rename is done indirectly and quietly does nothing if the new object's type isn't recognised. That can leave a default name, and the following "sheet"/"book" echo then reports a name the user didn't ask for. Creation and naming should be plain and direct.

Right now both cases pack everything into one expression: FirstOrDefault on the sheet or book collection, with a ?? fallback to Named(collection.Add(), rest), then Activate on the result. Named<T> is generic and renames only if `item is Excel.Worksheet` or `item is Excel.Workbook` matches. Anything else goes back untouched with no error. The result of Add() reaches it through a generic parameter, so whether the rename happens depends on what T and the runtime object turn out to be, probably via COM interop typing. I don't want naming to depend on a type test that can fail silently.

I'll split each case into a lookup into a local (sheet or book), then `if null, assign Add() to the local and set its Name to rest`, then Activate. The rename is then a direct property set on a typed local, and if it fails it fails loudly instead of being skipped. With no callers left, Named goes away. The console line printed after activation stays the same, so it is what a test should check. It should cover "sheet X" when X is missing (new sheet, active, named X), when X already exists (no extra sheet added), and the same two cases for "book". It's worth confirming that Excel allows the rename for a new workbook.